The virtual hooks on the widget model hierarchy have names that misdescribe what they do. ReadAttribute actually applies a matched attribute to the model's fields, and BuildNodes actually parses a node into models. Developers adding or maintaining widgets get confused by this. The overrides should carry names that say what they do, with no change in behaviour.

In this widget, the ReadAttribute override runs a nested chain of TryMatchAttributeValue calls. The first of these is contentText, keyed by ResourceKeys.bepl(), and the chain goes down to leadingText, keyed by ResourceKeys.brar(). Only an attribute that no field claims falls through to base.ReadAttribute. The method writes into fields, so "Apply" describes it better than "Read". BuildNodes calls ApplyNodeAttributes and then branches on HasSourceUrl. It interprets a single HtmlNode into models, so ParseNode fits better.

Because these are overrides, the rename has to happen in the base class and in every subclass together, or the build breaks. The base.ReadAttribute call also has to become base.ApplyAttribute. Other wrappers already follow the same pattern, and the whole hierarchy probably still needs a sweep for callers of the old names. I keep the match order and the fall-through unchanged. A test should pin that down: an unmatched attribute still reaches the base, and the first matching key still wins.